When scenes are deleted in the editor, the simulator's remembered scene position can point past the end of the scene list. The counter then shows an impossible "n/m", and pressing Play can index a missing scene or fail on an empty project. The position should stay within the existing scenes, and Play should do nothing when there are none.

Right now Play() checks only isPlaying and then reads Global.Project.Sences[senceIndex]. RefreshSenceCount() just writes (senceIndex + 1) + "/" + Sences.Count into bottomControlPanel. Nothing pulls senceIndex back when scenes are removed. After a multi-select delete, a clean, or an undo that shrinks the list, the index can be past the end. The label then reads something like "5/2", and the next Play indexes out of range. With an empty list any index is out of range.

I clamp senceIndex to between 0 and Count - 1 inside RefreshSenceCount. Then every caller that refreshes the counter after the list changes also repairs the index, and I don't have to hunt down each delete path. For an empty list the clamp gives 0 and the label reads "1/0". That is a little odd, so Play gets its own guard and returns early when Count is 0. Whether RefreshSenceCount really runs on every delete and undo still needs a look. A test should delete trailing scenes while the last one is current, then check that the counter stays in range and that Play on an empty project does nothing.